The shared view models should compile cleanly into the desktop head that runs the app on a developer machine, like the Android and iOS heads do on phones. This view model imports namespaces it probably does not need. Those imports pull in dependencies or name clashes the head should not have to carry, so its imports should be trimmed. Behaviour must not change.

This view model imports CyviTec.Common.DTO.DTO, TalraNix.Infrastructure.Classes.Structures and TalraNix.Infrastructure.Services, alongside CyviTec.DataTransferObjects.DTO. It also already aliases TranslatorManager to the CyviTec.Common.XForms.Classes type. As far as I can tell, none of the three contributes a type this file uses. They only widen what the file drags in, and they make any clash of short names more likely. The same cleanup is happening in sibling view models. There, other unused imports go, and named arguments to GetData become positional. I'll drop the three imports rather than give the head extra references or wrap them in conditional compilation. Either of those would keep dead dependencies alive and split the shared code by platform.

Removing an import can hide an extension method or change which type a short name binds to. I still need to check for both. If something depended on these namespaces, the compiler will tell me, and I would qualify that use instead of restoring the import. The TranslatorManager alias stays as it is. The check that matters is that the shared project and the desktop head both build, and that this view model's commands and navigation behave exactly as before.